Our screen dump lists each visible old-UI control by name, rectangle, text and disabled state. It does not say which frame a sprite shows, so tests cannot tell what a star rating or other sprite-based indicator is displaying. Sprite lines should also report the frame currently shown.

The ScreenListers delegate in OldUIView writes one "ui" line per visible control. The line has the name, the formatted dimensions, quoted text when Text(c) returns something, and " (disabled)" when the control is off. For a sprite, the thing that tells frames apart is its UV rectangle, and nothing in the line covers it. Two states of a star widget therefore look the same in the dump. I'll add a suffix for UIControl_Sprite only, placed before the disabled marker. It reads " uv x,y" and gives the top-left texel: UVMin scaled by UIControlFactory.Instance().TexSize() and rounded with Mathf.RoundToInt.

Texel coordinates are easier to read and assert on than raw fractions. Rounding absorbs float noise. Reporting only the minimum corner should be enough, because a frame is probably identified by where it starts in the atlas. Lines for non-sprite controls stay exactly as they are, so existing assertions don't break. A test should cause a sprite to change frame, for example by tapping a star rating, and check that its uv pair changes.